The test driver's relation-challenge step "draws" a line by calling the handles' MouseDown and MouseEnter methods directly, so the real pointer path is never exercised. It should press, drag and release over the handles as a real touch would, so tests catch broken wiring.

Today the Reach helper picks the picture handle and a right or wrong match, then calls picture.MouseDown() and match.MouseEnter() directly. After that it presses and releases mouse button 0 with no frame in between. That skips everything between a touch and the handle: the EventTrigger entries, the pointer position, and any frame-driven logic that reads the held button. It even presses the button after the enter. If a handle loses its trigger, or the scene wiring drops an entry, the test still passes.

Instead I'll send the events through each handle's EventTrigger with a pointer built from the handle's position. First I set the mouse position, press, fire OnPointerDown and run a frame. Then I move onto the match, fire OnPointerExit on the picture and OnPointerEnter on the match, and run a frame. Last I release and run a frame. Building the scenes has to give the handle prefabs EventTriggers that forward to MouseDown, MouseEnter and MouseExit. The handles also need real, separated positions. The canvas that keeps the relation's graphics while its own canvas is off probably needs a raycaster. A test should pin down that a right match succeeds and a wrong one fails through this path.